This manager class has accumulated small readability problems that trip up anyone reading or searching it. The public method that decides whether the scene is regenerating a cleared coloring page is misspelled "Recoverty", and its doc comment repeats the typo. That makes it hard to find and looks careless. Several spawn calls also carry casts the compiler does not need, and the button pop-in delay has a needless float cast. I want the name spelled correctly and the redundant casts gone, with behaviour exactly the same: same prefabs loaded, same timings, same mode detection.

Today the class checks recovery mode through a public method, `CheckRecovertyModeFunc`. Its result goes into `_isNurieClearImageGenMode`, which then decides whether the button scale animation runs and whether the "CanvasDialogCleared" dialog is spawned. The name is a misspelling of "Recovery", and the XML `<returns>` comment says "recoverty" too. I am renaming the method to `CheckRecoveryModeFunc` and fixing the comment text. The body stays as it is.

Because the method is public, the rename is the one risky part of this cleanup. The call site in this class gets updated, but other scripts may call it by its old name, so I still need to search the project for `CheckRecovertyModeFunc`. Unity assets that reference methods by name, such as button OnClick bindings or SendMessage strings, need the same check, because the compiler will not flag them. If anything outside turns up, it has to be updated along with this change, or the build breaks or a serialized binding silently stops firing. I prefer a clean rename over leaving an obsolete alias behind. An alias would keep the misspelling searchable, and nothing here suggests outside callers need time to migrate.

The remaining edits are casts. The "CanvasNowLoading" and "CanvasDialogCleared" prefabs are loaded through `Resources.Load`, cast to `GameObject`, and passed to `Instantiate`. The header tap-block clone passes `_headerUITapBlockGo` and its parent transform. In each case the argument is already typed `GameObject`, so the generic `Instantiate` overload infers `T` as `GameObject` and returns that type. The outer `(GameObject)` cast on the result does nothing, so I drop it. I keep the inner cast on `Resources.Load`, because that call returns a plain `Object` and the generic overload needs the typed argument. Switching to `Resources.Load<GameObject>` would also work, but it goes beyond removing noise, so I leave it alone.

In the button pop-in loop, the delay is `0.5f + (float)i * 0.25f`. Since `0.25f` is a float, `i * 0.25f` already promotes `i` to float. Dropping the cast gives the same value for every index, which matches the existing comment: button i starts after 0.5 + 0.25·i seconds, so the third button starts at 1.0 s. Edge cases are minimal. The child count is small, and the int-to-float conversion is exact at these sizes.

For verification, the project has to compile with no references left to the old name. A quick play-mode check should confirm three things: the now-loading canvas appears, the cleared dialog still shows for a cleared stage outside recovery mode, and the color buttons still pop in with the same staggered delays. If there is any test around recovery mode, it should pin `CheckRecoveryModeFunc` to the same results the old method gave.